Unpacking a book's zip on the device only works for flat archives. When the zip holds nested folders or explicit directory entries, those files are not extracted properly. Completion is also reported as successful even when the zip is missing or extraction throws. Books with subfolders such as per-language sound files should unpack in full, and any failed decompression should be reported as a failure.

Today the unzip routine walks each entry, builds an output path under the destination and skips anything that resolves outside the destination root. It then writes the bytes without making sure the parent directory exists, so an entry like Sounds/en-US/sub.txt probably throws when its folder is absent. It also does not treat directory entries separately, so an entry such as "Sounds/" goes down the file-writing path. Any exception, including a missing source zip, lands in the catch, which only logs it. After that the code still raises the completion event with DecompressionOK hard-coded to true.

I'll create the entry's parent directory before writing and skip the entry when IsDirectory is true, keeping the root check first so nothing is created outside the destination. For reporting, a local flag starts true, the catch sets it false, and the event passes the flag. The existing test should grow to cover an explicit directory entry, a nested file whose content is checked after extraction, and a call on a nonexistent zip that must report false through the same event.